The BatteryType enum now uses one descriptive set of member names: vented and enclosed gel/AGM lead-acid, six lithium-ion chemistries, and the Aquion saltwater type. The battery-family helpers in the models namespace still switch on older member names that no longer exist, so they no longer build. Callers such as the database layer's `IsLeadAcid()` check depend on them. These helpers should classify every lead-acid, lithium-ion and saltwater type under the current names, so storage systems keep being recognised as the right family in the database, plant-building and calculation code.

This file has three switch-based helpers on `BatteryType`. The first returns true for the lead-acid members and false for lithium and `SaltwaterAquionAspen`. The second returns true for the lithium members and false for lead-acid and saltwater. The third returns true only for `SaltwaterAquionAspen`. All three throw `ArgumentOutOfRangeException` in their default branch. Today they list `LeadAcidAgm`, `LeadAcidFleece` and `LeadAcidGel`, plus six lithium names such as `LithiumPhosphate`, `LithiumPhosphateBoost` and `LithiumTitanateHigh`. The enum is being moved to one naming scheme. The calculation service and the plant builder are switching from German or chemical-formula names like `Geschlossen`, `VerschlossenGel` and `LiNiCO_T` to `LeadAcidVentedType`, `LeadAcidEnclosedGel`, `LeadAcidEnclosedAGM` and the `LithiumIons…` family. These helpers have to follow, or the project will not compile.

For lead-acid I use `LeadAcidVentedType`, `LeadAcidEnclosedGel` and `LeadAcidEnclosedAGM`. The calculation service maps them to `DefaultGuids.Geschlossen`, `VerschlossenGel` and `VerschlossenAGM`, and the database code treats `LeadAcidVentedType` as "Geschlossen" when it builds names. For lithium I use the six members the calculation service maps to lithium GUIDs: `LithiumIonsLithiumIronPhosphate`, `LithiumIonsLithiumNickelOxide`, `LithiumIonsLithiumNickelCobaltOxide`, `LithiumIonsLithiumTitanate`, `LithiumIonsLithiumNickelCobaltOxideTitanate` and `LithiumIonsLithiumNickelManganeseCobaltOxideGraphite`. `SaltwaterAquionAspen` keeps its name.

I'm keeping the explicit switches rather than folding them into a name-prefix test or a range check on the numeric values. The old names make clear that member names have changed before, so a string or ordinal rule would be fragile. Explicit cases also keep the default throw meaningful. It still fires for any member not classified here, which is a loud signal rather than a silent wrong answer. Each helper keeps listing every member it knows, on both the true side and the false side, so the three stay mutually exclusive and easy to read next to each other.

The plant builder still refers to members like `LiMnNiOx`, `LiNiCoAlOx`, `LiCoOx` and `MobileSystem`. Any such members still in the enum would reach the default branch and throw here. Whether they belong to a family, or are unused, still needs a look in the enum definition. The lines before each switch, where a guard sits ahead of the first two, stay as they are. I also need to check the rest of the solution for the old names: serialized or stored integer values of `BatteryType`, UI lists, and the `Enum.TryParse` in the plant builder, which parses by name and would quietly fall back if stored strings still use old names.

A test should run every classified member through all three helpers. It should assert that each of the three lead-acid members is true only for the lead-acid check, each of the six lithium-ion members only for the lithium check, and `SaltwaterAquionAspen` only for the saltwater check. It should also pin down that an undefined value, for example a cast integer outside the enum, still throws `ArgumentOutOfRangeException`. It is probably also worth iterating `Enum.GetValues` so that any member left unclassified shows up as a failure.